Three gameplay bugs need fixing. A second slide starts partway along the slide path because it carries on from wherever the previous slide stopped. Pushing the joystick left or down leaves the touch camera active, while right or up turns it off. Containers and wooden fences that keep getting bumped after the first hit go on counting toward level completion and XP. Each slide should follow the full path, any stick movement should take over from the touch camera, and each prop should count only once.

The slide index `k` is only ever advanced, and its own comment admits it is never reset. So when the `LoopableRoolup` branch sets `slide = true` and hands control away from the player, a second slide starts from a stale point. I'll reset `k` to zero right there, next to `slide = true`, and correct the comment. The touch camera check tests `y>0.0f || x>0.0f`, so negative joystick axes fall through to the else branch and keep the touch camera on. Testing `!= 0.0f` on both axes makes it symmetric. Exact float compares are acceptable here because a released stick probably reports exactly zero, though I should check that the input source does.

For props, the container branch and the `Wooden_Fence` branch call `LevelCompleteCheckUp` on every collision, so a prop resting against the player can be counted again and again. Rather than adding a per-object "already counted" flag, I'll set the hit object's tag to "Untagged". Every one of these branches is gated by a tag check, so the object stops matching them after the first hit. `BehaveAsPlayer` needs the same treatment in its matching branches. I also need to look for anything else that finds these props by tag, because untagging removes them from those lookups.

Tests should check three things. Hitting the same prop twice counts only once. Two slides in a row each begin at the first path point. Stick input to the left or down disables `touchCamera`.